On Android, the share sheet for Weixin, Weixin moments, QQ and Qzone opens and shares, but the caller never learns how the share ended. Whatever callback the share method is given is ignored. Shared code needs that outcome to react to a finished or cancelled share.

The Android share method builds a web item with a thumbnail and opens a ShareAction that lists the four platforms. It passes `new ShareNativeCallback(null)` to SetCallback. So the native callback wrapper is always built with nothing to forward to. Any callback the caller supplies to this method is dropped, and the caller hears nothing back from the share sheet.

The fix is to pass the method's own `callback` into ShareNativeCallback instead of null. The wrapper and the display list stay the same. I still need to check that ShareNativeCallback guards against a null argument, since callers that don't care about the result may still pass none. I should also confirm how it maps the success, error and cancel results onto the callback. A test should pin down that a supplied callback is called once when a share ends, for success and for cancel.